The message severity used when an IFC attribute cannot be parsed is still written as the all-caps `Messages.Type.ERROR` in the generated readers for IfcSectionProperties, IfcStair, IfcSensor, IfcReparametrisedCompositeCurveSegment and many other entities across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. The messaging API now names this severity `Messages.Type.Error`, in ordinary C# casing, so these readers no longer match it. Every entity parser should report parse failures with the `Error` name. How a failure is handled must not change: the same message, a null fallback value, and the result flagged as incorrect.

When `ImportIO.TryFromIfcString` fails on a field, the parser for IfcSectionProperties does three things. It sets `correct` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with text naming the entity, its id and the raw string, and replaces the field with an `Entry` built from `DataEntry.Null` and a null value. That value is `IfcSectionTypeEnum.NULL` for the section type and `NotIfc.IfcId.Null` for the two profile ids. A missing position defaults to "$" before parsing. The only trouble is the spelling of the severity: the rest of the project now uses `Error` for this `Messages.Type` member, so this reference is out of step.

The fix is to rename the reference in each failing-parse branch. Nothing else in those branches needs to move. Routing errors through a new helper, or switching to a different severity, would change behaviour or add surface that isn't needed. The message strings stay character-for-character the same, including the "Cannot parse Entry<Ifc2x3.IfcSectionTypeEnum>" wording, because tools or tests may match on that text. The fallback values and the returned tuple of `correct` and the new entity also stay as they are.

The same pattern repeats in every generated entity reader, for example IfcStair with its `r` flag, IfcSensor with `all` and an interpolated message, and IfcReparametrisedCompositeCurveSegment with `success`. All of them need the same rename. Any one left on `ERROR` will probably fail to compile once the enum uses `Error`, so I should search the whole solution, including the generator templates if they live in the repo, for leftover `Messages.Type.ERROR`. Other severities may need the same casing change; that still needs a look.

A test should give a reader a deliberately malformed field, such as a non-enum token in position 0 of IfcSectionProperties. It should check three things: that the returned flag is false, that the field holds a `DataEntry.Null` entry with the NULL fallback, and that `Messages.Handle` received the `Error` severity with the unchanged message text. The test should also cover a short data list, where a missing position becomes "$".